The options were reorganised into a single general section. Search mode, export path, paging and similar settings now have new names, and the event filter enums in Util use clearer member names. The event list view still refers to the old names and no longer fits. It should read the same search-mode setting as the people list, so that it opens the filter, runs a search or stays empty on first show. The person shortcuts should still clear the date restriction. CSV export should start in the configured export folder instead of an import directory.

On first show, the event view reads the FilterAsDefault option and finds the entry whose Index equals the stored value. It then compares that entry's key with ExpandFilter and CurrentFilter to decide whether to open the filter drop-down or run SearchEvents. The option set now builds one SearchMode list under General with three children: SearchModeNone, SearchModeShowFilter and SearchModeSearch. The people view already switches on SearchModeShowFilter and SearchModeSearch. I want the event view to read the same option and compare against the same two keys, so one setting drives both lists the same way.

The mapping is done by key string, not by position. A stored value with no matching Index makes FirstOrDefault return a default pair, so neither branch runs and the list stays empty, and SearchModeNone behaves the same way. I keep that behaviour. The default value "2" selects SearchModeSearch, so with default options the event list probably fills itself on first show. That matches the comment in the options setup, and it is worth confirming this is wanted for events too. I could have given the event view its own option, but that would bring back the duplication the reorganisation removes.

The filter enums get names that say what they do. EventFilterDateRange.None really means "no date restriction", so it becomes All. The query only adds the date clause when DateRange is not All. The two person shortcuts set All together with the last and first name, and one of them also sets WorkCalcDate before searching. The Yes and No members of EventFilterExcludedFromCalc, EventFilterModified and EventFilterAdded become ExcludedOnly/NonExcludedOnly, ModifiedOnly/NonModifiedOnly and AddedOnly/NonAddedOnly. Each switch still narrows the query only for those two cases and leaves the column unfiltered for any other value. The comment above the switches has to say "...Only values" instead of Yes and No. This is a rename, not a change in meaning, so the LINQ predicates stay exactly as they are.

The export handler took its starting folder from ImportDirectory, which was odd for an export. The new set has ExportFilePath, which defaults to an Export folder under Res.AppFolder. I point the dialog there. The file name pattern with the minute stamp stays the same. That default folder may not exist on a fresh install, so I still need to check that the save dialog copes with a missing initial directory.

Other places also need to follow the new names. The people view switches to Paging, PageSize, PersonShowDetails and PersonGroupShowDetails. The work-time view switches to GroupedReport and the renamed WorkCalcPeriod members. Anything else in the project that uses the old AppOption or filter enum names, such as the filter dialogs that set these enums, needs the same pass. Persisted option files that store the old keys probably need a look too, since lookups go by name.

Tests should pin down the search-mode mapping. SearchModeShowFilter opens the filter, SearchModeSearch runs the search, and SearchModeNone or an unmatched value does nothing. DateRange All should add no date clause. Each ...Only value should narrow the query the way its name says, and other values should leave the column unfiltered. The export dialog should start in the ExportFilePath value.